Building the D112 declaration fails whenever a payroll detail line has no value for the tax regularization, net-amount regularization or tax difference. It throws instead of producing the total tax. Those components should count as zero when absent. The base tax must still be present.

Right now the loop over detalii builds totalImpozit by adding four nullable components per StatPlataDetaliiRow. Each one is read with .Value, so any null among Impozit, RegularizareImpozit, RegularizareImpozitSumaNeta or ImpozitDiferenta throws. The regularization and difference fields are probably empty for most employees, so demanding a value from them is too strict. Impozit is different, because a payroll line without its base tax is probably a real data error and should still surface. So I keep .Value on Impozit and switch the other three to GetValueOrDefault(), which gives zero. The comment above the loop needs updating to say this.

I'm not using a blanket ?? 0 on all four. That would quietly hide a missing base tax. A test should show that a row with a null regularization or difference adds up to just the present values. It should also check that a row with a null Impozit still throws.